When a popup is open, the host's screen listing still offers buttons that sit behind it, and clicking by name still presses them. A real finger could not touch those buttons. Only buttons a player could actually press should be listed and clickable.

Right now the screen text adds a button to its list when it is enabled, interactable and passes OnScreen for its transform. Click refuses a target by those same tests. Neither test knows about popups. CandyBase.instance.currentPopup covers the screen, so anything outside it takes no touch, yet both paths treat it as pressable. I want one predicate, Reachable, that both the listing and Click share. Keeping the two in step matters: what gets listed must be exactly what can be clicked. It first checks whether go.transform is a child of the popup's transform, then falls back to OnScreen. If CandyBase.instance is null or no popup is open, the result is the same as today.

Edge cases: buttons inside the popup stay reachable, since IsChildOf holds for nested children and for the popup root itself. A popup child that lies off screen still fails OnScreen. A test should open a popup, check that a background button drops out of the list and that Click on it returns false, and check that the popup's own button is still listed and clickable.